The command wrappers in oz.client.shape.cmd still cast m_pComp to opaque class names such as z9lZ and zSmZ when they read or set a label's caption, change an input's value or enabled state, or refresh the page. No one can tell from the code which component type a call relies on. These call sites should refer to the base component and label component by readable names, so that maintainers can follow and safely change the code. Behaviour must stay exactly as it is.

In this wrapper, GetText and SetText cast m_pComp to zSmZ for getCaption and setCaption. The value setter and SetEnable cast to InputComponent. Each mutator also goes through z9lZ twice: first to call xmjbQ.ThrowJSEventExcuteDeny(768) before the change, then to call UpdatePage(true) after it. Every method returns early when m_pComp is null, and that stays as it is. The only problem is readability. z9lZ is the common component base that owns xmjbQ and UpdatePage. zSmZ is the label type that owns the caption. The names give no hint of either. The base class and label class now have readable names, OZCBaseComponent and LabelComponent, and I switch the casts to them. I leave the call order, the 768 deny flag, the CMD_Check_String sanitising and the UpdatePage argument exactly as they are.

I am not introducing an interface or a typed field for m_pComp, even though the repeated casts invite one. That would reach into every command class and change more than the naming. Other command classes need the same swap wherever they cast to z9lZ, for example the toggle button, image picker and page commands. Some of them also use the string helper (zYuZ) for equals and equalsIgnoreCase, and that is renamed as well. zyuZ, xmjbQ, zVmZ and zwmZ are not part of this rename and keep their names. The check is that the build succeeds and that existing tests of caption, value and enable behaviour still pass unchanged.